The game's UI test classes catch script exceptions unevenly. Only some of them check that nothing was logged during a test, and the ones that do give no clue what was thrown. A home-screen test can pass while a popup logs an exception behind it. Every test class should fail a test that logged an exception, and the failure should say how many were logged and quote the last one. Some tests also expect raw server error codes where players now see readable messages. The direct shop popup tests need to move to a flow that really opens that popup.

Today HomeTests holds only the server from the fixture. Nothing compares Engine.ExceptionCount before and after a test, so an exception logged by a popup or scene script goes unnoticed as long as the assertions hold. ServantTests does check, but only inside its Home helper, and only with a bare equality assert. That message says nothing about what was thrown, and the check is skipped whenever a test never gets back through Home.

I want one check that every test class runs the same way. xUnit builds a fresh instance per test and calls Dispose afterwards. So I take Engine.ExceptionCount in a field initializer, make the class IDisposable, and check in Dispose. The check itself lives on GameFixture as NoExceptionSince. A static constructor there hooks Debug.Logged and keeps the text of the last LogType.Exception, so the failure reports the count and the last message. I apply the same pattern to HomeTests, BattleTests, SocialTests and TutorialTests. ServantTests keeps its existing field, drops the assert from Home, and Home becomes static.

One cost is that Dispose fails a test whose body already passed. That is the point, but a test that fails midway and then also trips the exception check gets a second assertion failure on top. I accept that. Several errors now reach the UI as readable text rather than codes. So the election-reward test should expect "This election's reward has already been received." rather than "ALREADY_ELECTION_REWARD", and ClubTests changes similarly.

The two direct shop popup tests here call BottomBar.Inst.ShowDirectShopPopup straight with the regain item shop ID. They skip the way a player reaches the popup, and they would probably trip the new exception check or the changed alert flow. I remove them from this class. BattleTests gets replacements that open the popup through the servants popup's buy-explore-slot cell. Those tests should pin down that the slot count rises by one and that the crystals drop by the price. Each test should also end with no exceptions logged.